The cache's XML output (WriteXml) does not match what the transfer side reads. Due/ExportTable expect a root element "Dataset" containing one element per row named after the table, with empty fields left out. Today the file carries an embedded schema in another layout. Fields with decimal places are also typed as a separate double validation value, although they are stored as integers scaled by 10^After. Export and FormMantel should treat both consistently.

Right now WriteXml takes the cached DataTable, or an empty one via Reset("1 = 0"), and calls t.WriteXml with XmlWriteMode.WriteSchema. That produces a schema-bearing document whose root is not "Dataset". Due and ExportTable look for a "Dataset" root with one element per row named after the table, so they probably cannot read it. I plan to copy the table into a new DataSet named "Dataset" and write it with IgnoreSchema. DataSet serialisation already uses the table name for each row element and omits null columns, so no hand-written XML is needed. I copy the table rather than add the original, because a DataTable can belong to only one DataSet and Tabelle is still in use.

In the validation enum, Double and vDOUBLE currently have their own value, 3. Decimal numbers are actually stored as integer times 10^After in an INTEGER field, and ConvertXmlFields and FormMantel recognise such fields as double. So I set both to 1 and add a comment explaining why. Any switch on the old value 3 still needs checking. A test should pin down the XML shape and cover a round trip through the folder transfer, checking that the same rows come back.